The drop handler in SlotPanel that merges or swaps cars calls the two cars `a` and `b`. Anyone reading the merge rules has to trace back to see which is the dragged car and which is the target. The same kind of cryptic naming shows up elsewhere in the project, for example a one-letter panel-loading helper in the shop scene builder. Please give these locals descriptive names so the merge, lucky-merge and swap logic is readable. Gameplay must not change.

In the drop handler, `a` holds `from.carItemUI.carItem` and `b` holds `slot.carItemUI.carItem`. If `b` is non-null, has the same ID as `a`, and `a.ID` is below `GameData.Instance.MaxLevel`, the cars merge. The level jumps by 2 when `a.ID + 2` does not exceed MaxLevel and `Random.Range(0, 10)` returns 0; otherwise it jumps by 1. The source slot is cleared, the merged car goes into the target slot, and the crit panel is triggered on a double jump. Mission events are dispatched, including an extra event when the resulting level is at least 3. In every other case the two items swap.

The logic is fine. The only problem is that `a` and `b` carry no meaning. Renaming them `fromCar` and `toCar` matches the existing `from` and `slot` parameters and makes the direction obvious. I'm limiting this to a rename rather than also pulling the lucky-roll or mission dispatch into helpers. Keeping it pure makes it easy to check that nothing behaves differently: every comparison, the `<` and `<=` bounds, the `>= 3` threshold, the null check on the target, and the swap order all stay as they are.

As part of the same cleanup, the shop scene builder's helper `P<T>` becomes `Panel<T>`, and all of its call sites are updated. Other references to the renamed pieces probably need a look too. A test should pin down existing behaviour. Same-ID cars below MaxLevel merge into the target slot and empty the source. A drop onto an empty slot, or of a different ID, swaps the items. A car at MaxLevel never merges. A double jump never exceeds MaxLevel.